In the background-image drawing code, local variables have meaningless names such as flag2, flag3 and num2. That makes it hard to see why drawing stops early or how the image opacity is chosen. Give them names that say what they mean, so the code reads clearly. Behaviour must stay exactly the same.

The drawing routine stops when Coord.CheckDrawing reports that the rectangle from BaseX, BaseY to BaseX+Width, BaseY+Height lies outside the drawing area. That negated result is stored in flag2. Later, flag3 holds the negation of CommonValue.m_bBackImageShowMode. When it is true, the configured opacity percentage is applied. Otherwise num2 holds 100 and the opacity becomes 100/100.0. None of these names says what it holds, so I will call them isOutsideDrawing, isShowModeOff and fullOpacityPercent. The names follow the meaning the conditions already have: outside the drawing area, show mode off, full opacity.

I am only renaming. I keep the redundant boolean locals and leave the literal alone instead of folding them into the if conditions. That keeps the edit mechanical and easy to review, and it matches the naming work being done in the related files. Each variable is local to its block, so nothing else refers to it. The expressions, the early returns, the opacity arithmetic and the PosList indexing stay unchanged, so there is no new edge case to handle. An existing rendering test, if there is one, should still pass. The outputs to check are unchanged: nothing is drawn when the image lies outside the area, and opacity is 1.0 in show mode.